Opening the prefs editor, or rebuilding it, marks the document as changed even though the user edited nothing. For example, after opening a saved file and creating a new tab, the first document shows as dirty, so quitting asks about unsaved changes that do not exist. Loading a preset into the per-level or section prefs has the opposite problem: the values really change, but no change is reported, so the document stays clean. Building the editor should report nothing, and loading a preset should report exactly the fields it changed.

Right now AddGenericTextInputField attaches the onValueChanged listener before assigning inputField.text. Whenever initialValue differs from the prefab's text, setting it fires the listener once. For field-backed text inputs, that means one FieldParser pass and one change report per field. The checkbox helper does the same thing: the listener goes on first, then isOn is set from the field, so any bool that differs from the prefab default produces a report during setup. These reports go through OnFieldChanged to onFieldChangedCallback, which probably sets the document's dirty flag. As a result, just rebuilding a column, as leaving a tab appears to do, dirties a document nobody touched.

The simplest fix is to assign the initial value first and attach the listener afterwards. In the toggle helper this also means reading the FieldInfo and doing the bool cast before the listener exists. A non-bool field still throws after the panel has been added, just as it does now. I considered a "suppress while building" flag checked in OnFieldChanged, and the notify-free setters that newer Unity versions probably offer. The flag adds state that must be reset on every exit path, including that throw. Reordering two statements needs neither, and it works for every caller of these helpers.

With setup silent, the preset loaders need attention. Both the per-level and the section loaders replace editableObject with the deserialized object and rebuild. The comment already admits that loaded values do not raise OnFieldChanged. The old listener order hid part of this by accident, but those accidental reports were wrong anyway. They fired only for values that differed from the prefab default, not from the previous object. Their oldVal was also read from the loaded object, not from the one it replaced. So I will keep a reference to the previous object and, after the rebuild, walk the type's public fields. Each field whose value differs is reported with the correct old and new values. Doing this after RebuildPerLevelPrefsColumn or RebuildSectionPrefsDialog keeps the callback from seeing half-built controls.

There are edge cases in that diff. I use static object.Equals, so nulls on either side are handled. Value types and strings compare by value. Any field holding a reference type, such as an array or nested object, compares by reference. A freshly deserialized instance will always count as changed even when its contents match, so such fields still need a look. The previous object is the same concrete type as the loaded one in both loaders, so calling GetValue on it with the new type's FieldInfo is valid. An empty file still leaves everything untouched.

Some comments now describe the old order and need rewriting: the ones in the field-backed text input and the toggle helper. The comment on the secret-mission CLEAR_FIXED_NUMBER_OF_TILES_OF_TYPE case is also wrong. It talks about autosave, but the false argument it explains selects the secret mission's fields, with sectionGoalUI set to false, instead of the section-goal fields.

For a test, I want to pin down the user-visible symptom. Open a saved file, confirm it is clean, then create a new tab and assert that the first document is still not dirty. A useful follow-up would load a preset that differs in one field and check that exactly that field is reported, with the right old and new values.